The invoice logo and tariff pictures are located by gluing a backslash onto a configured folder. If the configured folder already ends in a separator, or if the code runs where backslash is not the separator, the files are not found. Paths to these files should resolve reliably however the folder setting is written.

In LoadLogo the invoice builds the logo path as GlobalDir + "\customerlogo.bmp", once for the FileExists check and again for piclogo.Load. frmTariff does the same thing with ST3(128) & "\tariffpictures", and then appends "\" & fPic or "\" & the fldpic value. This hand-joining assumes the base has no trailing separator and that backslash is the path separator. A setting such as "C:\docs\" gives a doubled separator. A non-Windows runtime gives a name with a literal backslash in it, so the FileExists check fails quietly and no logo or picture appears. I will replace every such join with IO.Path.Combine, which copes with a trailing separator and uses the platform's separator. Trimming the setting would not help, because the literal backslash stays. The joins in the tariff form, both in the picture-loading code and in the code that copies the picture into tariffpictures, have to change as well.

One edge case needs care. If a stored fldpic value were itself rooted, Path.Combine would return that value unchanged. That seems unlikely, since only the file name from GetName is stored, but it is worth confirming. For tests, I want one that adds a picture to a tariff. It should check that fldpic1 holds just the file name and that an identical copy lands in the tariffpictures folder under the documents directory. A second test should cover a web tariff reset and check that the stored picture is found and resized into its full-size and thumbnail variants.